When an off-screen indicator's tracked object is destroyed, the indicator should clean itself up if auto-destroy is on. Today it stays where it was and never unlinks, leaving stale indicators on screen. Indicators that were never given a target should still be left alone.

The comment in Update already states the intent: a destroyed target is falsy but not a true null, so the `autoDestroy` branch should tell "destroyed" apart from "never assigned." But `trackObject` is probably a Unity object, whose overloaded equality treats a destroyed instance as equal to null. So `trackObject != null` is false whenever the target was destroyed, and `destroyIndicator` is never reached. The same overload breaks `destroyIndicator` itself: its `trackObject == null` guard returns early for a destroyed target, so the indicator is never moved off screen or unlinked.

I want a real reference check in both places, and casting to `object` does that while staying close to the existing code. `ReferenceEquals` would work just as well. A separate "was assigned" flag would add state the reference already carries. Once `destroyIndicator` sets `trackObject` to a true null, later Updates take the early return and skip the auto-destroy branch.

A test should cover three cases. First, destroying the target with `autoDestroy` on moves the indicator to (-1000, -1000, -1000) and clears the field. Second, a never-assigned indicator stays untouched. Third, with `autoDestroy` off, destroying the target does not park the indicator.